The game should open on a splash picture that shows for a short delay and then moves on to the menu, rather than going straight to the menu. The slow music should also start playing when a level loads, unless the player has switched music off.

Right now Scenes.Register has no "delay" scene, so the host loads "index" directly. The only delay setup is a scene registered inline by a test, and it has no camera and no picture. I want a real Delay scene builder next to Index and the levels. It makes a MainCamera and a "splash" Picture, and it attaches delayScript with nextLevelName set to "index". Registering it in Register means the host can load "delay" first, and the test can drive Program.Main instead of registering its own scene.

Separately, the slow music AudioSource is only set to loop, so nothing starts it when a level loads. I set playOnAwake on it too, and leave fast and end music alone. Muting through musicOnOff and the "musiconoff" pref should still stop it from being heard. Tests should pin down three things: "delay" is the loaded scene at start and becomes "index" after the wait; slowMusic is playing in Level1; and no music-slow sound is reported when music is off.